In GravityRightPoint, the local variable holding the object found by the name "WD" is called world, which says nothing about which scene object it is. Rename it to match the object it refers to, keeping behaviour exactly the same, so it reads like the rest of the project.

In OnTriggerEnter, the code looks up the GameObject named "WD" into a local called world. When the colliding object is tagged "Player", it sets the ReverseGravity rotation fields and sets world.transform.rotation to Euler(90,270,0). The name world is a generic label that hides the link to the "WD" lookup. The same cleanup is going into GravityUpPoint, IsHandTrigger and MainSprite, where generic locals are renamed after the object they hold (Box2, WD) or to a conventional loop index. So I name the local WD, which matches the string passed to Find.

This is a pure local rename. It touches only the declaration and the one use in the rotation assignment, and nothing outside the method can depend on the local. Once renamed, I still want to check that nothing else in the class is already called WD, which could cause a clash or confusion. The Find call runs before the tag check, and that order does not change. Behaviour is unchanged, so no new test is needed. Entering the trigger as Player should still rotate "WD" to Euler(90,270,0).